A token is refused when its issuer names an application that is registered more than once under the same name with different keys. Only one of those registrations' keys counts today. A token signed with the key of any registration of that name should be accepted.

Right now CRAM reads the issuer from the payload and takes the first RstAppDeveloper whose AppName matches. It then checks the token against that row's AppDeveloperKey only. When two rows share a name, a token that UserJWTAuth hands out under the second row's key fails that check, and the request is refused. I can't require names to be unique, because the data can hold duplicates. So the lookup has to consider every row with that name and pick the one whose key validates the token. HS256.IsValid is ordinary C#, so the query can't filter on it. I'll pull the rows that match by name into memory first and then choose the first one that validates. That row goes into SystemJWTTokenInfo as before, and if none validates the result is still null. I'll also update the summary comment.

The test fixture should register ClinicApp a second time under a second key. The test should check that a user JWT obtained with that second key gets an OK from the v10 Sites endpoint. The existing forged-signature case must still be refused.